The procedural primitive components (cube, sphere, plane, torus, cylinder) have no test coverage in the library test suite. Nothing checks that each one turns its segment and ring parameters into a mesh of the expected size, so a change to any generator could quietly emit the wrong number of vertices or triangles and no one would notice. A test should create each primitive with non-default parameters, let the engine run, and check the mesh it leaves behind. While in these tests, the existing "twice" collapse check should use xUnit's predicate form of single-element assertion.

Each primitive is a MonoBehaviour that probably writes into the MeshFilter on its GameObject once the engine ticks. Every one needs the same setup: a GameObject, a MeshFilter holding a fresh Mesh, the component with its parameters set, one Engine.Frame, and then a read of sharedMesh. I'll write that once as a generic Build<T> helper that takes a setup action, so each primitive takes a single line. It has to run inside a GameRun like the other tests, so the engine is live. I set parameters before the frame, so a generator that builds on start or on update sees them either way.

The useful assertions are exact vertex and triangle counts, written as formulas and not as magic totals, so the topology they expect can be read off. With WidthSegments 2, HeightSegments 3 and DepthSegments 1, the cube has opposite face pairs whose grids have (w+1)(h+1) vertices, giving 2*(12+6+8). Each face cell is two triangles, so there are 2*2*(2*3+2*1+3*1) of them. The sphere with 8 latitude and 16 longitude segments has two poles plus 7 rings of 16, fans of 16 at each cap, and 6 bands of quads. The plane is a 5 by 4 grid with 4*3 quads. The torus with 24 segments and 8 rings expects exactly 24*8 vertices, so it pins that the tube wraps with no seam duplication. The cylinder with 2 height segments and 16 ring segments has two cap centres, a separate cap ring at each end, and 3 side rings, with cap fans plus 2*16 side quads.

These counts encode assumptions about seams and shared cap vertices. I need to check them against each generator before I commit them. If one disagrees, I'll look at whether the formula or the code is wrong, and not just change the number.

Separately, Assert.Single(Engine.GUITexts.Where(...)) becomes Assert.Single with a predicate. The meaning is the same, but a failure message is clearer, and this is the form xUnit's analyzer recommends. No other file has to change for these tests, as long as the primitive components are reachable from the test assembly.